When a GetModuleData return-field template names the same field twice, for example "{A}{A}", the action fails and leaves the display values already cleared. A repeated field name should simply work and fill both placeholders with the looked-up value.

Right now each return field item found in the template is looked up and stored with results.Add(return_field_item, value). When a name appears twice, the second Add throws on the duplicate key. The surrounding catch then aborts the action, and by that point the display values have already been cleared, so the user ends up with blank fields. The existing comment there already records this failure.

I want to use the indexer assignment instead, so a duplicate key overwrites the earlier entry. The lookup still runs for each occurrence, which is a bit wasteful but harmless, and the stored value is the last one. Both lookups use the same field and query, so the values should normally match. Removing duplicates before the loop would also work, but the indexer is the smallest change. I still need to check that the later substitution replaces every occurrence of the placeholder and not only the first. A test should show that "{A}{A}" produces the value twice and that it no longer throws or clears anything.